A few local variable names in the separation reason repository are misspelled or misleading. One loop variable is spelled "criterria", and the single reason that GetAsync returns is held in a variable called "reasons". These names make the code harder to read and search. Tidy them up without changing behaviour, in step with similar naming cleanups in the application services.

In the filter loop, the repository goes over filterCriteria and checks each entry against Applicables by Type and Value. The loop variable is spelled "criterria". In GetAsync(country, policyId, reasonId), the query flattens SeparationReasons, picks the first one whose Id matches, and stores that one entity in "reasons". A plural name for one item invites someone to treat it as a collection. I'll rename these to "criteria" and "reason". Both are local-only renames, so nothing outside the methods is affected, and the null check and the CustomBusinessException message stay exactly as they are.

The same cleanup applies in the application services. There, "createdReason" and "reason" hold product configurations or the result of an update, so those get names that match what the variables actually are. No new test is needed because behaviour doesn't change. The existing tests should still pass: GetAsync throws on a missing policy or reason, and the filter rejects items that lack a matching applicable.